The SMK loader does not check how many bytes a stream read actually returns when it loads the header and tables. If the stream hands back fewer bytes than asked for, the decoder carries on with zero-filled data instead of reporting a problem. Header reads should fail as cleanly as frame reads already do. Frame bookkeeping should be simpler and handle sizes without narrowing them early. The palette chunk decoder's several failure paths should collapse into one, without changing how palettes decode. The goal is that bad or short input gives a clear failure, never garbage frames.

Right now `Load` allocates `head` and calls `stream.Read` once, ignoring the return value. In disk mode it does this twice: first the 104-byte header, then again for everything up to `end` once the table sizes are known. Only `Decode` compares the count it gets back, when it pulls a frame into the shared `frame` buffer, and fails with "failed to read frame {i}". So a short header read leaves zeros in `head`, and those zeros go into the signature check, the frame size table and the tree building as if they were real data.

I want a single helper that positions the stream, reads a given range, and returns the bytes only if the whole range arrived. Otherwise it returns an empty array. For the first header read, an empty result already falls into the existing `h.Length < 104` test and fails as "invalid SMK signature", so no extra check is needed there. `Decode` can use the same helper in disk mode. It only has to compare `data.Length` against the expected size, and the message stays the same. The helper allocates a fresh array on every frame instead of reusing `frame`. That costs an allocation per frame, but it removes a mutable field. It also means the audio slices handed to `DecodeAudio` never share a buffer that the next frame overwrites, which probably matters if anything holds onto them. I still need to check that.

The separate `offsets` and `sizes` arrays record the same thing twice. I'll keep one `long[]` of length `FrameCount + 1`, where entry `i + 1` is where frame `i` ends. A frame's size is then the difference between two neighbouring entries. The old code cast `U32(...) & ~3u` to `int` at load time, so a huge table entry could turn negative before any bounds check ran. With `long` sums, the end-of-file test on the last entry sees the real total and rejects oversized tables before anything is narrowed. The cast to `int` now happens only in `Decode`, after that check has passed. Once the outer `size` is declared in `Decode`, the audio loop's local has to reuse it rather than declare a new one.

In the palette loop I fold the three distinct failures ("palette chunk ran out of data" twice, "bad palette copy") into one final else that returns "bad palette chunk". Running out of data becomes `b = -1`. That value fails every branch condition, because the raw-colour branch now requires `b >= 0`. The skip case tests `b >= 0x80` and adds `b - 0x7F`, which equals the old `(b & 0x7F) + 1`. The copy case keeps the same bounds on `c + n` and on `s[at] + n`. In the raw-colour branch `b` is already below 0x40, so only the two following bytes need masking. The 6-to-8-bit stretch is unchanged.

I should make sure no other code refers to `sizes` or `frame`. It is also worth a look at how the disk-mode re-read of the tables behaves if that second read comes back short. That path now returns an empty array rather than a zero-filled one.

Tests should cover a few things. A stream that returns fewer bytes than requested for the header should make `Load` fail instead of succeeding. A file whose frame table sums past the stream length should fail with "file too short for its frames", including entries that would overflow an `int`. Memory mode and disk mode should decode the same frames identically. Palette chunks should keep decoding to the same colours, and a chunk that is truncated or copies out of range should fail with "bad palette chunk".